GenreList registers itself with ListGenreManager's objLockArchive by asking its own GameObject for a GenreList component. The lookup is redundant and hides the intent that the script is registering itself. The registration should read plainly and behave exactly as it does now.

Right now GenreList reads the last character of its GameObject's name. A 1 goes to objLockArchive[0], a 2 to slot [1], and anything else to slot [2]. Each branch stores gameObject.GetComponent<GenreList>(). Since this code runs inside the GenreList script, that lookup returns the calling component. The exception is a GameObject with more than one GenreList attached, where GetComponent could return a different instance. Storing this is exact in every case, skips a component search, and states the intent directly.

I'll leave the branching, the name parsing, and the slot mapping alone, so the int.Parse behaviour on the name suffix stays as it is. Restructuring it into a computed index would change behaviour for names that don't end in 1 or 2, so it doesn't belong in this cleanup. The same self-lookup shows up elsewhere, in GenreClick and PopupGameOverController, and I'll tidy those the same way. A test should check that each archive slot holds the GenreList whose name maps to it.